GameTimer carries state that nothing reads. The `id` and `unlockInRentSku` fields get copied in on every config update and are never used. The `ToString` override exists only for debugging. The same dead weight shows up across the store's product, daily and protected-value types. I want that unused state and those debug-only members cleaned out so the classes only hold what they actually use. This keeps them easier to read and maintain.

Today `UpdateConfig` on GameTimer receives an id and an unlockInRentSku and stores both in public fields. The only reader of `id` seems to be the `ToString` override, which formats id, remainingRounds, rounds and cooldown into a debug string. The timer is probably kept under its id by whoever owns it, as the comment on GameDaily now says of the daily, so holding it again on the object is redundant. I still need to search the project for anything that reads `timer.id`, `unlockInRentSku` or relies on `ToString`, such as logging or string concatenation. Callers relying on `ToString` would silently fall back to the type name instead of failing to compile.

I'm keeping the `UpdateConfig` signature as it is, id and unlockInRentSku parameters included. Callers that push remote config then need no changes, and the values are simply ignored. Removing those parameters would ripple into every call site for no real gain. The same cleanup runs through the product classes (their `ToString` and, for some, `GetReferencePrice` or `SetOnSale`), ProtectedInt's `ToString`, and GameDaily's id. If `GetReferencePrice` or `SetOnSale` are interface members, the interface has to change too. A test should confirm that config updates still set cooldown, rounds, unlockSku, rent values and inventoryRoundsSku correctly.